The main form's designer code still carries three default labels, label1, label2 and label3. They hold the captions "Protected Servers:", "DPM Server:" and "Data Sources". Anyone reading or editing the form has to open the designer or search the text to find out which label is which. I want these three labels to have names that describe what they caption. The form must look and behave exactly as it does now. This belongs to a wider readability cleanup that replaces vague local names across the project with meaningful ones.

Right now FrmDPME's InitializeComponent builds three Label controls with designer defaults. label1 sits at (379, 17) with text "Protected Servers:" and TabIndex 4. label2 sits at (20, 12) with text "DPM Server:" and TabIndex 10. label3 sits at (6, 3) inside scDataSource.Panel1 with text "Data Sources" and TabIndex 22. label1 and label2 are added to panelMain's Controls, and label3 goes into the split container's first panel. The names tell a reader nothing. Most sibling controls already follow a prefix convention, such as cboProtectedServers, txtDMPServer, lstBoxDataSource and lblVersions, so these three stand out.

I'll rename them lblProtectedServers, lblDpmServer and lblDataSources. That matches the existing lblVersions style and the captions they carry. I'll use lblDpmServer, not anything echoing the txtDMPServer spelling, because the label reads "DPM Server:". Renaming txtDMPServer itself would touch more code than this task needs, so I'll leave it alone.

A rename in a designer file has to be complete. Each label appears in several places: the constructor call, the section comment, every property assignment, the Controls.Add call in its parent, and the private field declaration near the end of the file. I'll also change the Name property string so it matches the field. Nothing else changes: location, size, TabIndex, AutoSize, text, and the order of the Controls.Add calls. Because the add order stays the same, z-order and layout stay the same. The renames are mechanical and should be done through the designer's rename or by hand in every spot. A missed field reference is a compile error, so it will be caught.

The edge cases are anything that finds a label by its string name. Code that calls Controls.Find("label1") or indexes Controls by key would break silently when the Name string changes. The form's .resx might also hold entries keyed on the old names if the form was ever made localizable. This form seems to set text inline, but both the .resx and any string lookups still need a look in the code-behind. A code-behind that touches label1, label2 or label3 as fields will simply fail to build, which is easy to fix.

This is part of a broader naming pass. The other files in the same effort rename locals like pointIndex to backslashPos, tmp to recordPtr, jobId to pipeId and mystring to folder. They also inline a few single-use temporaries. None of that changes behaviour, and I should keep it that way here. I will not reflow the layout or touch event wiring.

There is no logic to unit test. The check is that the project builds, that the form opens with the three captions in the same positions, and that tab order among the labels is unchanged. If a UI smoke test exists, it should assert that controls named lblProtectedServers, lblDpmServer and lblDataSources exist with their current texts. It should also assert that nothing named label1, label2 or label3 remains. That pins down the rename and guards against a half-done rename later.